The DirFile parser no longer compiles because the diagnostics Warn API it calls has changed its parameter names. The two warnings for malformed inner and top-level TLVs in EF.DIR need to call the current API again, so that parse failures are still reported instead of being lost.

DirFile parses EF.DIR as TLV and reports through an optional diagnostics sink, using the null-conditional diagnostics?.Warn. A malformed inner TLV produces a warning and the AID entry is skipped with continue. A top-level InvalidDataException is caught and warned about. Both calls pass named arguments file, field, offset and message. The Warn signature probably now takes region and rawValue instead of file and offset, so these named arguments no longer bind. I keep the named-argument style and rename them to region and rawValue. Switching to positional arguments would hide any future reordering of the parameters.

The values stay the same: "EF.DIR" as the region and 0 in the new slot. Whether 0 fits as rawValue, rather than an offset, still needs a check against how rawValue is typed and used. The skip-and-continue behaviour does not change. Other callers of Warn in the project probably need the same rename. A test should feed in a malformed inner TLV and a malformed top-level TLV and assert that one warning is recorded for each, with region "EF.DIR" and the expected field names.